When a call to the web service fails (for example the server is unreachable or throws), the character-lookup and character-registration screens break. The completion handlers read the result anyway, which throws, and the window can stay disabled with no explanation. Users should instead see an error message in Japanese saying that communication with the server failed, or that character registration failed. The window and its buttons should become usable again so the user can retry. A failed skill-list load should not crash either.

Right now `client_GetCharacterFromNameCompleted`, `client_GetSkillsCompleted` and `client_RegisterCharacterCompleted` go straight to their normal work. For the first two, that means reading `e.Result`. In these async event-args classes, reading `Result` when `Error` is set throws. So a failed call surfaces as an unhandled exception, not as a message. The window probably disables itself before each call, since the handlers turn it back on, so a failure likely leaves the UI stuck. The fix is to check `e.Error` first in each handler and stop there.

For the name lookup, I re-enable the window and show a `NotifyChildWindow` of type `Error` saying the server call failed. For registration, I do the same and also re-enable `OKButton` and `CancelButton` explicitly. I detach `RegisterCharacterCompleted` there too, so a retry doesn't fire the handler twice. Whether the success path also unsubscribes still needs a look. For skills, I just return without an error window; the skill list stays empty, which seems acceptable compared with throwing. I reuse the existing notify window rather than a MessageBox, to match the rest of the UI.

A test should simulate each call failing and check four things: no exception escapes, the window and buttons are enabled again, the error dialog appears, and a retried registration fires exactly one completion.